In Main, the default data folder under the user's local application data is filled in only after argument parsing and the root directory search, well away from where the other option defaults are declared. Every option's default should be readable at its declaration, like `seconds`, so Main is easier to follow.

Right now `server` and `data` both start as null. The argument loop probably lets a flag overwrite `data`. Only after the loop that climbs parent directories to find `root` does `data ?? Path.Combine(...LocalApplicationData, "game-client")` supply the fallback, just before `Host.Boot(root, data, server)`. It works, but anyone reading the declarations has to scan down to learn that `data` is never null by the time it is used. `seconds` already gets its default (-1) where it is declared, so `data` is the odd one out.

I will declare `data` with the LocalApplicationData path as its initial value and drop the later null-coalescing step. If a flag sets `data`, it still replaces the default. With no flag, `Host.Boot` gets the same path as before. Nothing between the declaration and `Host.Boot` appears to need `data` to be null, though I will check the unshown parsing lines for that. A test should pin down that with no data argument the path passed to `Host.Boot` is the "game-client" folder under LocalApplicationData, and that an explicit value still wins.